Our test fixture can boot the game and reach the main menu, but it stops there. Tests cannot yet walk deeper into the menus the way a player does: join as Player 1, pick an entry, open a screen, go back. They also cannot see what a menu shows or which entry is selected. We want tests for the Battle menu, message boxes and Story's custom levels that drive the real screens with key presses and check what appears. This matters because menu logic such as hidden entries, value cycling and prompts breaks quietly and nothing checks it today.

Today the fixture can press keys on a screen, step frames, wait with StepUntil, find a screen by type and read the top screen. ReachMainMenu presses Enter on the splash until the main menu is active. After that, each test would have to work out menu navigation on its own. A menu's entries live in MenuScreen's protected MenuEntries property, and the selected index is a non-public field, so a test has no plain way to ask which entry is highlighted or what the list contains.

I want small helpers on the fixture. JoinPlayer1 presses X on the BackgroundMenuScreen only when PlayerManager.PlayersCheckedIn[0] is false, then asserts the slot is taken. That makes it safe to call at the start of any test, because the fixture is shared across the "Game" collection and an earlier test may already have joined or left. Entries reads MenuEntries through reflection. Field<T> walks up the base types to find a field, because selectedEntry sits on MenuScreen and fields like Message or customLevelEnabled sit on other screens. SelectedText combines the two. I use reflection rather than making these members public, since that would widen the game's API only for tests.

MoveTo presses Down until the selected text starts with the wanted prefix. I cap it at Entries(menu).Count + 1 presses so a missing entry fails the assert instead of looping forever, and matching on a prefix handles entries like "Game: Battle Royal". Because it only presses Down, it relies on wraparound and on hidden entries being skipped, and the Battle menu tests check exactly that skipping. Choose moves, presses Enter and waits until a screen of type T is on top and active. On failure it lists every screen and its state so a timeout is easy to read. Back presses Escape and waits for a given screen to be active again, which lets tests leave the fixture at the main menu for the next test.

The tests built on this should pin down the following. Battle Royal hides Enemy Set. Bounty Brawl shows the listed visible entries, and Down passes over hidden rows. Game mode wraps both ways and updates Options.CurrentGameMode. Message boxes accept with Enter or Space and cancel with Escape or Backspace. A custom level file dropped into CustomLevels shows up in the list and opens a briefing with customLevelEnabled set. I need to add the System.Collections.Generic import for IList.